On the Recetas guardadas tab, the Enviar and Borrar buttons have nothing in the tab's own view model to bind to. Sending and deleting the ticked prescriptions lives only on the order side, so the user cannot act on saved prescriptions from the tab itself. Both buttons should work on the ticked rows, and the list should reflect the result afterwards. Also, when a saved prescription is opened as an editable order, its row should stay ticked. That way a send or delete from the tab, or the order's confirmed send, includes it instead of silently leaving it out.

Today ViewModelRecetas only owns the search command and AbrirReceta. The list it shows lives in Model.RecetasListaBusqueda, so any instance's search refreshes the tab. The actual send and delete logic is in ViewModelPedido's private EnviarReceta and BorrarReceta. Nothing in the tab's view model can reach them, so RecetasView's buttons have no command to bind to. AbrirReceta converts the prescription with Utilidades.recetaToPedido, flags bVieneDeReceta, and notifies RecargaPantallaPedido, GetPedido and ChangeWorkFlow. It never ticks the row it came from and never stores the order in Model.pedido. Since sending and deleting act on the ticked rows, the opened prescription probably gets skipped.

I don't want to copy the send and delete code into ViewModelRecetas, and I don't want the view to reach into ViewModelPedido directly. The Mediator already connects these view models, so I'll mark EnviarReceta and BorrarReceta as message sinks under those exact names. The tab then gets a single recetasCommand whose parameter is the message name. The XAML passes "EnviarReceta" or "BorrarReceta" as CommandParameter, and one handler forwards it. The RecetasView bindings still need a look to make sure they use this command and these strings.

After forwarding, the two cases diverge. EnviarReceta already ends with recetasbusqueda.fBuscarRecetas(), so searching again would be redundant; raising listRECETAS is enough. After BorrarReceta I run fBuscarRecetas myself so the deleted rows disappear. If the parameter is missing, CStr gives Nothing, the notification goes unheard, and the code falls into the property-changed branch, which is harmless. In AbrirReceta I set fila.Seleccionado = True. I assign Model.pedido after RecargaPantallaPedido, which probably resets the order screen, and before GetPedido, so that handlers see the new order.

A test should check three things. Invoking recetasCommand with "BorrarReceta" reaches ViewModelPedido's BorrarReceta and is followed by a fresh search. Invoking it with "EnviarReceta" reaches EnviarReceta and raises listRECETAS without a second search from the tab. Opening a prescription leaves its row ticked and Model.pedido equal to the order passed with GetPedido.